The capture-point code relies on hard-coded magic numbers. The flag icon fill and the panel unit conversion both divide by a literal 10 instead of the capture point limit. The win score of 1000 and the leave rating penalty of 5 are repeated across several files. If any of these values is tuned, the others fall out of sync and the UI or the scoring becomes wrong.

In CheckPointManager the flag icon fill is computed as count divided by a literal 10. This sits right after count is clamped to CAPTURE_POINT_LIMIT, so the fill only reaches 1.0 because the limit probably happens to be 10 today. The panel conversion has the same hidden assumption. It turns RightValue and LeftValue into units by multiplying by CAPTURE_MAX_VALUE and dividing by 10f. I will divide by CAPTURE_POINT_LIMIT in both places so the fill and the scale track the limit. CAPTURE_POINT_LIMIT is likely an int, but CAPTURE_MAX_VALUE times a float gives a float first, so integer division cannot creep in. I should still double-check the float cast on count in the first expression.

The same cleanup belongs elsewhere. EndMatch assigns 1000 to the point counts, and ServerGameSettings uses 1000 for WinScoreLimit. Both should refer to one CheckPointManager.MAX_VALUE. BattleManager's +5 and -5 Elo changes should share one EndMatch constant. A test should confirm that a count equal to the limit gives full fill and full panel scale. It should also confirm that the win limit matches the value EndMatch forces.